Several stub overrides in the acoustic manager class store a constant in a throwaway local variable and then return that variable on the next line. This includes the chiller status and fault words, both pump speeds, and every voltage monitor getter. The extra locals add noise and make the stubs harder to scan. Tidy these methods so each one returns its value directly. Every method must keep returning exactly the same value.

Each of these overrides follows the same pattern. GetChillerStatusWord converts Acoustics230ChillerStatus.TemperatureHigh with Convert.ToUInt32 into a local and returns it. GetChillerFaultsWord returns a local set to 0. GetSpeedPump1, GetSpeedPump2 and the GetVoltageMonitor_* getters for p48V, p24V, p12V, p5V, n5V and n12V each declare a float set to 0 and return it. The locals do nothing, so I'm collapsing each method to a single return. For the status word I keep the Convert.ToUInt32 call instead of switching to a cast, so the conversion stays exactly as it is now. For the float and uint methods, returning the literal 0 relies on implicit conversion to the declared return type, which gives the same 0 value.

Nothing about behaviour or signatures changes, so callers are unaffected. I'm leaving other members alone, including GetBatteryVoltage just after these, and I'll look at it separately for the same pattern. If there are existing tests for this class, they should still pass. At most a test could confirm that the status word still equals the converted TemperatureHigh value and that the other getters still return zero.